The headless host builds the game UI in code, and three parts of it behave differently from the real game. Editing the trade or auction input fields does nothing until a test explicitly taps the handler, so a "set text" step alone never updates the offer or bid. The jail options (pay fine, use card, roll for double) are not tied to the in-jail window. The lost-game screen has no explanation text. The host should behave like the real UI so that tests exercise real behaviour.

The builder wires up the trade and auction controllers but never connects their input fields to anything. A test currently has to "set" the text and then "tap" TradeController.OnEditSendField, OnEditAskField or AuctionHouse.OnEditAuctionField by hand, which means the tests fake a step a player never takes. I'll add onEndEdit listeners on mSendInputField, mAskInputField and mBidInput that call those handlers. The listener ignores the text and lets the controller read the field. The "set" command for TMP_InputField.text also has to invoke onEndEdit, because setting text programmatically doesn't fire it. Once that works, the explicit taps can come out of the trade, auction and player-simulation helpers.

The Options buttons are all created under a generic "Options" object. In the game, mPay100FineButton, mUseCardButton and mRollForDouble probably live inside mInJailWindow. I'll reparent those three there, so that activeInHierarchy reflects whether jail choices are actually offered. The jail tests should check that no jail button is offered once the player is out, after closing the jail board, or on the other player's turn, and that the buttons reappear at the start of the jailed player's next turn.

The lost-game screen's mDescription exists but stays empty. I'll fill it with the disconnect/removal message. The kick test can then assert on the rendered screen text rather than on whether the description object is active.